Several test classes build view models that read TTOC codes from the installer's tax-table folder during construction. Each of these tests currently carries its own copy of the same setup and teardown. That setup creates an empty tax-table folder, builds the view model, and then removes any folders the test created. The employee-info delete test and the W2 third-party sick pay test both repeat this block nearly word for word. I want that temporary-folder behaviour defined once and shared by these tests, so the cleanup rules cannot drift apart between copies. This is part of a broader effort to deduplicate test setup.

Today the delete test in EmployeeInfoDeleteTests records whether two folders already exist before it starts: GaltezaLocalFilePaths.TaxTablePath and GaltezaLocalFilePaths.CommonAppDataPath. It then creates the tax-table folder and constructs EmployeeInfoViewModel inside a try. In the finally it deletes whichever of the two folders were not there beforehand, tax-table first and then common data, so the inner folder goes before its parent. The W2 sick-pay test repeats exactly this sequence around W2FormsViewModel. The only difference between the copies is which view model gets built.

I'll lift the block into an internal static generic helper on EmployeeInfoDeleteTests. It takes a Func<T> factory and returns what the factory produces, and it performs the existence checks, the creation and the cleanup around that call. A factory delegate fits because the only thing that varies is the constructor call, and returning T lets each caller keep its own view model type. An IDisposable scope would also work, but it would make callers declare the variable outside a using block. That is the awkwardness the current try/finally already has. I'm hosting the helper on an existing test class rather than creating a new shared file. That matches how these tests already reuse one another's statics, such as AccountChangeTests.LoadChartAsync, and keeps the change small. Making it internal lets the W2 test call it as EmployeeInfoDeleteTests.WithTaxTableFolder.

The behaviour must stay the same. The delete order is unchanged, the finally still runs if the constructor throws, and a folder that existed before is never removed. Directory.Delete is non-recursive, so the delete only succeeds on an empty folder, as before. No test needs to target the helper directly. The existing delete test and W2 test passing unchanged is the check that the folder handling is still right.